The load feeder preset in this file still sets its defaults through the old enum member names for coordination type, protection type and start type. Those names no longer match the shared enum definitions, so the file breaks the build. Its values must keep their current meaning under the current member names.

This constructor fills in a fixed preset: 24 V DC control voltage, installation method C, two loads in a duct, cable overload protection, star start connection and 40 °C in the cabinet. For coordination, protection and start it uses CoordinationType.TYPE1, ProtectionType.Fuses and StartType.DOL. The shared enums are being renamed, and elsewhere the same concepts now read CoordType1, Fused and Direct. The soft starter code, for example, compares against ProtectionType.Fused where it used to use Fuses. So this file has to move to the new names or it will not compile.

I keep every value's meaning as it is: type 1 coordination, fuse protection, direct start. It matters that I pick Fused here and not Fuseless, which the other IEC defaults classes switch to. Their old value was CircuitBreaker, while this preset has always been fuse-based. OverloadProtection.CableProtection, ConnectionType.Star_Start and IecInstallationMethod.C are left unchanged here, but I still need to confirm they survive the rename. A test should construct this preset and check that it holds CoordType1, Fused and Direct.